The marshallers are awkward to work with. Callers have to spell out static helper calls in full, and layout struct declarations sit inside individual marshaller files rather than beside the shared types. I want this tidied up so each native layout is declared once and helpers read naturally from the value they act on, with no change to what native code sees.

This file currently declares CLU_INP_FILT, whose single member is FRs of type emxArray_creal_T. It also declares emxArray_CLU_INP_FILT, an emxArray header with data, size, allocatedSize and numDimensions in that order. Both sit in the marshallers namespace ahead of ClusterFilterMarshaller. Layout types declared per marshaller file make duplicates easy, so I am taking these two out of this file. ClusterFilterMarshaller probably still refers to them, so I still need to confirm that a declaration with the same name, the same field order and no extra members exists elsewhere in the namespace. Without one, the build breaks. If the new declaration is sequenced differently, native code would read the wrong fields. A test should check that Marshal.SizeOf and the field offsets of both structs are unchanged, and that a cluster filter array survives a round trip of allocation and release.

The same tidy-up turns the common helpers into extension methods on IntPtr, double[] and string, and lets Alloc_size take params. Call sites keep working, but any unqualified call that becomes ambiguous needs qualifying with Common, as the SPLs_ptr allocation now is. Usings that are no longer needed go.